When fetching server information fails, the launcher shows an error popup but then keeps going with an empty placeholder object, which can trigger misleading follow-up behavior such as a "package not available" path. After the error, the start flow should simply stop.

Today GetServerInfoAsync catches any exception, shows the popup "Fehler beim Abruf der Serverinformationen." and returns a freshly constructed ServerInfo. The caller cannot tell that default object from a real answer, so it goes on to check info.IsPackageAvailable. A default instance probably reports false there, which sends the user down the "package missing" branch on top of the error they already saw. The problem is that the failure gets masked as data.

I'll make the return type ServerInfo? and return null from the catch block, then have the caller return early when info is null. Throwing again would bring back a second error path in the caller's own try, so I prefer null here, since the popup has already been shown. Any other callers of GetServerInfoAsync probably need checking for null handling as well. A test should make the fetch throw and confirm that exactly one popup appears and that nothing past the availability check runs.